Under Mono, the container view crashes when a search finds no order: focusing its empty pallet grid makes the grid enter edit on a row that does not exist (IndexOutOfRangeException), and Mono then closes every window. An empty grid should simply take the focus.

In the container view, the pallet, case and each grids are bound to their table's DefaultView, and that view still allows new rows. The grids are read-only. On .NET this combination is harmless. Mono's DataGrid, though, starts editing the current row when an empty read-only grid takes the focus and its view offers a new row. No such row exists, so it throws IndexOutOfRangeException. That exception escapes an event handler, and Mono closes every window when that happens. The cure I want is to turn AllowNew off on those views before they are bound. A read-only grid never needs a new-row line anyway, so nothing is lost. The same pattern probably appears in the zoom grid and in the order detail's pallet grid, and those need the same treatment. As a backstop, the application-level ThreadException handler should show and log an error instead of letting Mono tear the program down.

The test I'm adding opens the container view and searches for SO-1002. It checks that dgPallet comes back empty. Then it calls Select on the grid and asserts that the grid holds the focus, either through ContainsFocus or by being the view's ActiveControl. With the old binding, that Select is the call that throws.